A task's claim button can be tapped a second time while its crystal reward is still flying. If something refreshes the task row during that window, such as buying a building level, the button becomes clickable again. A second tap then claims the same reward twice. The button should stay off until the claim finishes. The tests should show that the extra taps are refused.

Today TaskItem.Take sets _button.interactable to false as soon as a claim starts. The reward is only granted when the crystal animation ends, and until then task.Achieved && !task.Completed still holds. The redraw path sets interactable from task.Achieved alone, so any refresh in that window turns the button back on. Buying a building level probably triggers such a check. I will keep a per-row _claimed flag that Take sets, and make the redraw require task.Achieved && !_claimed. I could instead check Completed earlier, but the reward must still be granted at the end of the animation, so I keep a local flag.

The test city's task rows currently have no button wired to Take, so the builder must add a "button" child, set it as _button, and bind its onClick to Take. The test should give a big balance so the upgrade can be bought, then assert "[Cannot] Take" for an unachieved task. It should also check that the upgrade bought during the flight leaves the button off, that a later tap is also refused, and that exactly 50 crystals arrive.